The SQL*Plus CHANGE command misbehaves in two ways. When there is nothing to change, it silently reports the current line instead of raising an error as SQL*Plus does. When a numbered buffer line is replaced, it makes the last buffer line current instead of the replaced one.

In the CHANGE path that edits the current line, the inner branch already raises the string-not-found error when the search text is absent. But when the guarding condition itself is false, control falls straight through to building changedLine and echoes the line as if something happened. The error code for "nothing to change" already exists, so I'll add an else that throws it. That matches the sibling branch's use of OracleSQLPlusExceptionFactory and avoids echoing an unchanged line. I still need to confirm exactly what the guarding condition tests.

Separately, when a line number plus text replaces cmdLines[line - 1], CurrentLineIndex is set to cmdLines.Count - 1. That moves the cursor to the end of the buffer. It should be line - 1, so later LIST or CHANGE commands act on the replaced line. Tests should cover replacing a middle line and then checking the current line. They should also check that a CHANGE with nothing to change raises the error and leaves the buffer untouched.